When a player has no stored fuel tick (the stored date is the default), the fuel pass never records the current time. Every later pass sees no stored tick again, so fuel never accrues. The first pass should store the current time and add no fuel.

In CPlayerStats the fuel pass treats a tick year before 2017 as no stored tick. In that case it only assigns currentTime to the local lastTickTime and returns. Nothing goes back into lastTickTimeDate, so the next pass reads the default date again and returns the same way, every time. The fix is to serialize currentTime into lastTickTimeDate at that point, matching the JSON form the stored value already uses.

Two nearby problems are worth fixing in the same pass. The hour check uses Time.timeSinceLevelLoad minus lastFuelUpdateTime, but hoursToRecalc uses Time.time, so the two disagree; the count should use the same in-session term as the check. The empty catch hides failures like this one, so it should log the exception.

The test should load the world and set lastTickTimeDate to a serialized default DateTime. It should set fuel to 50, wait long enough for a pass to run (probably 3.5 seconds is enough), then assert two things: fuel is unchanged, and the stored value is a quoted string starting with today's date. A run that crosses midnight could probably fail the date check, but that risk is small.